The close-confirmation test lifts the shared status bar off the main window before closing it. The bar's window still belongs to the dead form, so the next main window a test starts gets a stale bar. The bar should outlive each closed window cleanly, and every later window should build it afresh, just as at a real start.

Today the close test calls main.Controls.Remove(guNaStatusBar.Instance) before main.Close() in two places. The Ui.Dispose helper does the same thing, guarded by a check that the bar's Parent is the form. Removing the control detaches it but leaves its native handle alive. That handle probably stays tied to the closed form, so the next Ui.Start reuses a handle that a fresh app would never have. I'll put the detach into one helper, KeepStatusBar. It returns early when the bar isn't parented to the form, removes it, and then calls Control's non-public DestroyHandle through reflection so the next main window creates the handle again.

Dispose will call the helper too, so both paths behave the same. The unused Call helper goes. Both close sites in this test switch to the helper. The second site, after the confirm-close property is set to False, matters because a new main was just started there. The test should still pin down three things: the exit prompt text when confirmation is on, main.IsDisposed after each close, and no messages when confirmation is off.